The code-built loading scene comes up with its components missing the serialized values they get in the real game. Only the GameData player-names file is wired in by hand. The config components (weapons, enemies, skills, levels, prices, pools, sound, colors) are not on the GameData object at all. A run started the way the host starts the game therefore does not behave like the real one. The scene should carry every component's serialized data, and adding new data should not require hand-written setup.

Today Build creates the GameData object with only GameData and DifficultyManager. It then sets one field, playerNamesFile, through Set with a Resources-loaded TextAsset. Create just constructs a bare GameObject, so every other component keeps its defaults. SwrveComponent sits on its own object. Hand-setting fields one at a time does not scale to config components that hold many values and asset references. I want the data kept as plain per-component JSON under Resources at Scenes/<scene Name>/<TypeName>. Create will then apply it generically with JsonUtility.FromJsonOverwrite onto go.GetComponent(type), and skip any type that has no file. Asset references need to be expressible by Resources path, so the playerNamesFile field probably has to round-trip that way. I still need to check how the JSON format and the components handle that.

GameData then gets all the config components plus SwrveComponent, and the separate SwrveComponent object goes away. Code that finds Swrve by object name, if any exists, still needs a look. The hand Set call for playerNamesFile is dropped, so its value must now come from GameData.json. Those JSON files have to be authored alongside this work. A test should start the game through GameRun.Start on a fresh profile folder. It should check that the starting scene loads, meaning the active scene is no longer FirstScene.Name. It should also check that GameData's config components carry the values from their JSON rather than defaults.